The required-marker variable in the entry-screen textbox helpers is named `eq`. The name says nothing about its content: it holds the red asterisk span when a field is required, and an empty string otherwise. The same value has other unclear names in related helpers. I want one descriptive name used throughout these overloads, matching the sibling helpers, including the doc comment that refers to it. This matters because the block is copied into many overloads, and readers keep having to work out what `eq` means. Rendered HTML must not change at all.

Each textbox overload in this class builds a form group in the same way. It creates a label TagBuilder and gives it a "width-" class from GetEnumDescription, using either Length.L2 or the caller's LabelLength. It then declares a local string `eq`, set to empty. Where the overload has an IsRequired parameter, `eq` becomes " <span style='color:red;'>*</span>" when IsRequired is true. The label's InnerHtml is set to LabelText + eq. The basic GetTextbox(Id, TextboxType, DisplayProperty, LabelText) overload has no IsRequired parameter, so its `eq` always stays empty. Its summary comment says so by name: "there is no required marker, because eq stays empty."

There is no bug to fix here. The problem is readability. `eq` suggests an equality test or an equals sign, not a required-field marker. The block is repeated in about ten overloads, so the confusing name appears many times. The related helpers are moving to the same vocabulary. The textarea helper's `isr` becomes `strreqd`, and its `x`, `df` and `dv` become `lblLength`, `divform` and `divcontrol`. The combo helper drops its `mhs`-prefixed names for `selected`, `option` and `script`. Using `strreqd` here keeps one name for one idea across the helpers.

The code invites a bigger step. The same three or four lines for the required marker are copied into every overload, so a small shared method that returns the marker, or one that builds the whole label, would remove the duplication. I am not doing that now. A pure rename inside each method is easy to check by reading, leaves every overload's control flow exactly as it is, and does not change the class's set of members. Extracting a helper can come later, once the names are consistent and the copies are easier to compare.

Even a rename needs a few checks. In each method I need to confirm that `strreqd` does not already exist as a local or parameter, or the rename would fail to compile or quietly shadow something. I need to rename every use of `eq` inside each method, including the trailing-space form `LabelText + eq ;` in one overload, so that no stale reference is left. I also need to update comments that name the variable. The GetTextbox summary is one of these. Leaving it would describe a variable that no longer exists. The other comments about InnerHtml not encoding LabelText and the asterisk do not name the variable, so they stay as they are. I am not changing `Lenlabel`, even though it is also reused for the wrapper width. That is a separate cleanup.

Nothing outside these methods should need to change. `eq` is local in every case, and public signatures, CSS classes and markup strings stay the same. It is still worth searching the rest of the project for other copies of this pattern that still use `eq` or `isr`, so the naming ends up consistent everywhere and not just in the files I touch now.

A test should check that output is unchanged. For an overload with IsRequired, rendering with IsRequired true should put LabelText followed by the red asterisk span inside the label. Rendering with false should produce the label text alone. The basic GetTextbox overload should never include the asterisk. The label classes should still match the expected width descriptions for both L2 and the caller-supplied lengths. Comparing full rendered strings before and after the rename is the simplest way to confirm the behavior is the same.